The bills control no longer builds: its colour set-up still refers to the per-service members of Archivi.clDati.E_SINGOLO_SERVIZIO by their long names (Riscaldamento, Raffrescamento, ACS, Ventilazione, Illuminazione, Trasporto). The shared archive library now names those services by their short letter codes. The control needs to follow the library's naming so the project compiles again. The bill charts must keep the same colour for each service series (heating, cooling, hot water, ventilation, lighting, transport and the total). Users should see no change.

When the control starts, it fills pDizioColori with one entry per chart series key: H, C, W, V, L, T and A. Each value is the hex colour from Archivi.clDati.getColoreServizio_HEX, already wrapped in single quotes, and the keys have to match the series keys used in Grafico. Six of those calls pass E_SINGOLO_SERVIZIO members by their descriptive Italian names. Those names no longer resolve, since the enumeration now uses letter codes for the individual services. Other screens in the project hit the same thing with renamed enum members in the solar and bonus code, so this is one part of aligning every caller with the library.

The fix is to point each call at the letter-coded member that matches the service it stood for before: Riscaldamento becomes H, Raffrescamento becomes C, ACS becomes W, Ventilazione becomes V, Illuminazione becomes L and Trasporto becomes T. That also makes each enum member read the same as its dictionary key, which is an easy thing to check by eye. I don't want to route the lookup through integer values or a string-to-enum parse. Either one would hide a future rename until runtime instead of failing at compile time. The Totale member that feeds key A is unchanged, and that call stays as it is.

The real risk is pairing a key with the wrong member. The compiler can't catch that, because every member is a valid argument and the only symptom is a series drawn in another service's colour. I check every pair against the letter it feeds. VB is case-insensitive, so differences in capitalisation between callers don't matter. Only the identifiers themselves changed. Other places that use E_SINGOLO_SERVIZIO or the other renamed enums probably still need a pass, and the build will point them out.

A test should build the control and assert that each pDizioColori key holds the quoted hex colour that getColoreServizio_HEX returns for the same-letter service. A should get the Totale colour. All seven keys should be present, so nothing silently drops out of the chart.